The method that works out a projection reference height across a set of items is hard to follow because its local variables carry meaningless names such as num1, heightRange1 and defaultHeight1. It is not clear which value is the running result and which belongs to the current item. I want these locals renamed so the intent is obvious and the method is safer to maintain. The behaviour must stay exactly as it is now: the same ranges, the same default height and the same fallbacks.

The method walks the items that implement IHasProjectedExtremes and asks each one, through TryGetProjectionReferenceHeight, for a height range and a default height. The first item that answers seeds heightRange and the nullable num1. Each later item, while num1 has a value, resets num1. It becomes the midpoint of the intersection of the two ranges if they overlap. If they do not, it becomes the low or high end of the range accumulated so far, depending on whether the item's range lies below heightRange.Low plus the length accuracy. After that the ranges are united. At the end num1, if set, becomes defaultHeight. Otherwise the midpoint of a non-empty range is used.

The trouble is only readability. num1 reads like a throwaway counter, but it is the candidate height. heightRange1 and defaultHeight1 look like siblings of the outer heightRange and defaultHeight when they are really per-item outputs. I'll rename num1 to height, and the out variables to itemHeightRange and itemDefaultHeight. That makes the "item versus accumulated" split visible. I'm not restructuring anything, for example by inlining the out declarations or reworking the nullable. Doing so would widen the change and risk altering the intersect/unite ordering, whose unite step an existing comment describes.

Nothing else needs to change because these are locals. Only the names change, so the logic and its edge cases stay as they are. That covers a single item, disjoint ranges below and above, and no items at all. Existing tests of the reference-height result should pass unchanged. If such tests are missing, it would help to add some that pin down the overlapping-midpoint case and the disjoint low/high case.